When the location editor opens and loading its lists or the requested location fails, the error is silently lost and the screen sits half-populated with no explanation. Users should instead see an error dialog telling them the location could not be loaded, with the reason.

The constructor starts `InitializeAsync(locationId)` and drops the returned task, since a constructor cannot await. Inside, `RefreshDataAsync` runs first, and then either `PrepareNewLocation` or `LoadLocationAsync` runs. The comment notes that both of these pick items with `First`, which throws when nothing matches. Any exception, whether from the data load or from those `First` calls, ends up on an unobserved task, so nobody sees it. I can't make the constructor await, and moving initialization into a separate async call would probably mean changing every caller. So I'll keep fire-and-forget, make the discard explicit with `_ =`, and catch inside `InitializeAsync`.

In the catch I'll show the message through `_messageDialogService`, with the text "Erro ao carregar local" followed by the exception message. I'll wrap the call in `_uiThreadHelper.RunOnUIThread`, because after an await the continuation may not be on the UI thread. A test should make `RefreshDataAsync` or `LoadLocationAsync` throw and check that the dialog service receives an error call, not an unobserved exception.